The act tests carry short codes at the front of their names, such as J08, J09, J10, J11, J12 and J19. A reader cannot tell what these codes mean. Each code repeats the area word that follows it, and the codes do not line up cleanly with the areas: J09 covers both locations and logic. In test output they add noise and suggest an ordering or grouping that means nothing to the tests. The names should describe only the behaviour under test, with no change to what any test does, and the test count should stay the same.

ActTests derives from GameTest and holds a set of xUnit [Fact] methods. Each name has a code, then an area word, then a description. The area words are StartAct, Locations, Items, Triggers, HiddenObjects, SaveAndContinue and Logic. The bodies drive the game through Act.Start(), Click(GameObject.Find(...)), LogicManager calls, Boot.Spawn, PlayerPrefs and Resources.Add. None of them reads its own name. The name only matters to whoever reads the results.

The codes are the problem. Every one of them already sits beside a readable area word, so it adds nothing. Where the two disagree, it misleads. The locations test and the logic test that checks an action is not started twice both carry J09, even though they are different areas. The numbers also suggest an order, and xUnit does not run facts in that order. Keeping a code scheme in sync by hand is a chore with no payoff. The clearest fix is to drop the prefix and let the area word lead.

I thought about moving the codes into [Trait] attributes so they could still filter runs. That keeps a label nobody can decode and adds attributes to every method. The area word already works as a grouping key for anyone who filters by name, so I am not doing that. I am also not reordering the methods or merging tests. This is purely a rename.

The one real risk is that two tests end up with the same name once the codes are gone. I checked each group, and every name stays distinct:
- StartAct: "LoadsTheActItsDataAndHud..." and "AnUnknownElementInTheActFileIsSkipped".
- Items: "PickingUpAnItem..." and "TheNameShowsOnHover...".
- Triggers: "TheDoorOpensOnlyWithItsItem...", "HoldingEveryItemOfACombinationRunsIt" and "TheLightsOutTriggerDarkens...".
- HiddenObjects: "ObjectProfileAndMaskSearches..." and "ClicksOnNothingInQuickSuccession...".
- Locations, SaveAndContinue and Logic each have a single test.

Nothing else in this class changes. The attributes, the base class and every statement in the bodies stay as they are.

Other test classes probably use the same code prefixes, and they should be renamed the same way so the whole suite reads alike. Those files are not changing alongside this one. I also need to look for anything that picks tests by name, such as CI filter expressions, run scripts or documentation that quotes a test name. A filter that matches on "J1" or on a full old name would quietly select nothing after the rename. That needs a search before I finish, not an assumption.

No new test is needed, because behaviour does not change. What I will check is that the suite finds the same number of facts as before, that every one still passes, and that no test name contains the old code prefixes. If a name filter exists in the build, I will confirm it still selects the intended tests under the new names.